A player with no server id (sid of 0) but with a device uid gets nothing from GetExtendedPlayerData or SubmitScore, because both return straight away. Their saved progress can't be loaded by device and their tournament scores are never counted. A uid alone should be enough for both calls.

Today GetExtendedPlayerData and SubmitScore both start with a guard that returns when sid is 0. Both already take a uid string and presumably put it into the request parameters. Still, a caller who knows only the device uid never gets that far. The guard treats "no sid" as "no identity", and that is no longer true once extended data is stored with a uid. The fix is to return early only when there is no identity at all: sid is 0 and uid is null or empty. I'm keeping the onSuccess null check in GetExtendedPlayerData as it is. I still need to check how the server side handles a request with sid 0 and a uid, so that it looks the player up by uid and doesn't reject it.

The tests should pin down three things. Extended data saved with a uid like "device-1" can be fetched again by that uid alone and returns the same pq. Submitting a score by uid alone bumps the tournament attempts count. A call with neither a sid nor a uid should still do nothing.